The area-ratio check in collision detection measures colliding pixels against the whole element's area, not against the area where the two elements overlap. A small overlap can then never reach the ratio, even when that overlap is almost entirely solid. The ratio should be judged against the overlap region, so thresholds behave the same at any element size.

When areaRatio is nonzero, the current code takes collisionPixelCount, scales each hit by pixelAccuracy squared, and divides by thisFrameworkElement.GetProbableWidth() times GetProbableHeight(). Pixel hits can only come from the overlap between the two elements, and boundingRect is probably that intersection. Dividing by the full element area means the ratio is capped by how much the elements overlap, not by how solid the overlap is. I will divide by boundingRect.Width times boundingRect.Height. I will also fix the comment's example so it speaks of a 200 by 200 intersection rather than an element.

One edge case needs checking: boundingRect with zero width or height. The division would then give NaN or infinity. I need to confirm that earlier code returns before this point when there is no intersection. A test should cover a small overlap that is fully solid and check that it now passes a high areaRatio. Another test should confirm that a sparse overlap still fails.